The host's stdin commands today let a driver tap, drag, wait or quit, plus type console lines. Two gaps remain. A driver cannot press and hold a game object, which some interactions need. It also cannot see what pop-up or panel is in front of the player, so it has to guess which buttons exist before tapping. The host should accept a hold-on-a-path command and a command that reports the visible panel, with its type, texts and tappable buttons. The usage text should list both.

The command handler in HostScene switches on the word after the colon. `tap` forwards the rest of the line to `Device.Tap`, `drag` takes exactly two paths, `wait` advances time, and `quit` stops the engine. Anything else prints a help line naming those four. A long press needs its own device action. I add a `hold` case shaped exactly like `tap`: it uses the same usage check and the same way of taking everything after the first space as the path, so paths containing spaces, like "Buildings/Train Station", still work. It prints the result of `Device.LongPress`. I still need to check that `Device` offers that call, or add it.

For seeing the screen, I describe `Panel.current`. If it is null or not `IsVisible()`, I print "panel: none". Otherwise I collect the non-empty `UnityEngine.UI.Text` strings under it, plus the interactable `Button`s. I give each button as a path relative to the panel, because that is what a driver appends to the panel's name when tapping. I cut `PathOf(panel)` plus the slash off the button's full path. When the button is the panel itself, that cut would run past the end, so it gets the label "(the panel)" instead. Non-interactable buttons are left out, since tapping them does nothing. I make this a public static method so tests can call it directly as well as through `:panel`.

The default help string and the usage string in Program both have to list `:hold` and `:panel`. A test should check three things: "panel: none" with nothing open, the type and a relative button path for an open panel, and that `:hold` without a path prints its usage message.